From the PvE battle result screen, "Next" should go straight into the next stage. The result should show and grant that stage's own items, not the previous stage's. Today the test has to go back Home and pick stage 3 from the stage list again. The result screen's chapter-view button (FightChoose) should open the chapter view with the correct star total. From there, a player who has enough stars should be able to claim a chapter star chest exactly once. They get its crystals, and the button then reads "已领取". A second tap must give nothing more.

The existing stage-chain test wins stage 2, taps Home on the PveBattleResult screen, waits until it is back on PvePanel, and taps stage 3 in the list. I want that path to go through Next instead. Players expect Next to chain stages. The result after stage 3 must show stage 3's "x600" and give stage 3's items. The item total should be 2 + 400 + 600 across stages 2 and 3. The Home check still matters, so I move it to the end of the test. It then proves that Home from a later result still returns to the stage list.

The likely reason Next and FightAgain can show the wrong rewards is that the result screen reads its rewards from DungeonModel.CurDungeon. FightCtrl.IntoPve only starts the IntoPveFight coroutine with the level and never updates CurDungeon. Any route that calls IntoPve directly, rather than going through the stage list, leaves CurDungeon pointing at the earlier stage. The fix belongs in IntoPve itself. It should set CurDungeon to a new DungeonItemInfo with Id = level before it starts the fight. Patching each button's handler would miss the next caller. Setting it at the single entry point covers Next, FightAgain and the list alike. I still need to check that nothing later depends on CurDungeon carrying more than its Id.

The chapter view is the second gap. FubenChapterData gives each chapter a rewardIdList of only two ids ("1","2" and "3","4"). A chapter with three star chests, like the 10-star one the test taps, needs a third entry per chapter. I extend chapter 1 to "1","2","3" and chapter 2 to "3","4","12". The ids for the third chest have to exist in the reward tables that sit behind them. That needs checking elsewhere, together with whatever produces the "获得水晶500" message and marks the claim.

For the claim itself, the server has to record that the chest was taken. A second GetBtn tap must be refused and must not add crystals again. The client should show the button as "已领取" once the claim succeeds. The client label alone is not enough, because a double tap could reach the server before the label changes. The server-side record is what has to stop a second grant.

Edge cases include the result screen having two button groups, Win and Lost, each with its own FightChoose. Retreating at once probably yields the lost group, but I don't want the test tied to which one appears, so it accepts either. The star total comes from PveStars. With stages 1, 3 and 4 at three stars and stage 2 at one, the header should read "curstar \"10/15\"". Retreating must not lower stage 2's stored stars, or that count breaks.

The new test, TheChapterRewardIsTakenOnceFromTheChapterView, sets up that account and reaches PvePanel through the b1011 building's btn31 science view. It enters stage 2 and taps returnbutton twice to retreat. It then takes FightChoose and checks for 10/15. Next it opens gift10star, waits for "领取", and claims, expecting "获得水晶500" and "已领取". It taps GetBtn again and idles for a while. Finally it asserts that cash rose by exactly 500 from the value read before the claim. This pins down both the grant and the once-only rule.